The auth account table (TAUTH003) has no place to record whether an account's Office integration uses the old API. The token renewal path (pnuc548, before it calls pnuc544) needs that per-account "S"/"N" answer to renew correctly. It should be stored with the account and be allowed to stay empty, so accounts that already exist keep working.

Today CreateTAUTH003 builds the account table with the sequence key, email, code, token, expiration, refresh token, user picture and the two smallint type columns (AuthContaTpProvedorOAuth, AuthContaTpEmail). Nothing in it says which Office API an account uses, so pnuc548 has nothing to read before renewing the token through pnuc544. I'm adding AuthContaOfficeOldAPI as varchar(1) NULL. A one-character "S"/"N" flag fits the yes/no meaning better than another smallint type code. It must be nullable because existing rows have no value and the flag may never be set for non-Office accounts. Whatever reads it in pnuc548 must handle null on purpose, and that code still needs a look. I'll leave a short comment at the create method naming the reader.

This only changes the CREATE statement. Databases where TAUTH003 already exists probably need the reorganization to add the column rather than recreate the table, and that path needs checking. The reorganization tests expect 210 tables instead of 209, with the Dashboards and Logs stores at 24. A new column doesn't change the table count, so that bump comes from related work. A test should check that tauth003's columns include authcontaofficeoldapi as a nullable single-character varchar after reorganization.